While the client is connected but the handshake is still running, it reports only "Handshaking". That status stays the same even after the remote server has accepted our versions, while the remaining handshakers are still running. Anything watching the connection state, such as launcher UI or message buffering, cannot tell "still negotiating" apart from "the server accepted us, finishing up". The client should report a distinct status for that phase, and the handshake code needs a way to signal it.

Right now UpdateState derives the status from the reliable channel's state and `_wasHandshakeCompleted`. Once the reliable channel is Connected and the handshake flag is not set, the result is always Handshaking, however far the handshake has got. The only hook the handshake code has is HandshakeCompleted. It sets its flag before recomputing, so the state can move on from Handshaking. Nothing marks the point where the version check succeeds.

I'll follow the same pattern: a private flag, `_wasVersionCheckAccepted`, and a public VersionCheckAccepted method that sets it and then calls UpdateState. I'm not setting the status directly, because every transition should stay in one place. In UpdateState a new branch goes just before the plain Handshaking case. It fires when the reliable channel is Connected and the version flag is set. The existing branch above it, which yields Connecting, should probably still win once the handshake completes, so the usual order (version accepted, then HandshakeCompleted) moves on as before. I'll check that.

The new enum value sits between Handshaking and the next value, whose doc says the client is establishing TCP and UDP. Order matters because callers compare states with `<`. The handshake message buffer now tests `< Connecting`, so messages that arrive in the new phase are still buffered, as they should be. Any other ordinal comparisons need a look. I'm also dropping the unused Util.Extensions import. A test should pin down three things. With the reliable channel Connected, calling VersionCheckAccepted yields the new status. Calling HandshakeCompleted afterwards moves past it. Buffering still holds at the new status.